The altar's location name, its prefab name and its display title "Altar of Power" are each written out separately in the world-placement code, while other parts of the mod probably refer to the same names on their own. If one of these copies is renamed or reworded and another is not, the placed altar site, the lookup in "rings where", the terminal listing and the altar's in-game name drift apart without any warning. The placement code should use the mod's single shared definitions for the altar location, prefab and title, so that every part always agrees.

Right now the placement class keeps two private string constants, AltarSite and AltarPrefab, and types the literal "Altar of Power" twice: once as the container's title and once as the Finder.Site name. Container, Describe, Find and Register all key off AltarSite, and Child keys off AltarPrefab. Nothing checks that these strings match what the rest of the mod uses for the altar, so a rename elsewhere would quietly give a registered location that nothing else recognises, or a find list showing a label that differs from the altar's own title.

I'll drop the local constants and point every use at the shared definitions: Rings.AltarLocation for the location name, Rings.AltarPrefab for the child prefab, and EternalAltar.Title for the visible name. The code already reads per-ring names from def.LairLocation and def.Name, so reading the altar's names from Rings and from the altar type follows the same pattern. Moving the constants into this file and having other code read them from here would turn this placement class into the owner of names it doesn't define. I still need to confirm that Rings.AltarLocation and Rings.AltarPrefab exist and hold "RoP_AltarSite" and "RoP_EternalAltar", and that EternalAltar.Title is "Altar of Power". If they hold anything else, altar sites already registered in saved worlds under the old name would stop being found, and Find would place a second altar.

The tuning constants GuardianTries and AltarTries, the seed offset and the placement logic stay as they are. A test should check that after placement, Find using Rings.AltarLocation succeeds, the "rings where" output has an "Altar:" line, and the listed site carries EternalAltar.Title as its name.